The `BarixIndex` field that records which kind of input a folder maps to is misspelled as `m_iputType`. Every reader of the code trips over it, and the tests spell it the same way. The field should be spelled `m_inputType` everywhere it is declared, set or read, and lookups of waiting orders and built inputs should behave exactly as before.

`BarixIndex` holds `m_barixIndex`, `m_inputIndex` and a type code stored in `m_iputType`. In the service, the waiting-order loop checks `index.m_iputType == 3` and then routes the order to `m_itcs`. `BuiltInput` uses the same field to decide which device lists to search. Type 2 searches only the TCP list, type 0 searches the Barix list and then the COM list, and any other value searches nothing. Nothing is broken here. The name is simply a typo that sits next to the correctly spelled `m_inputIndex`.

I am doing a plain rename rather than adding a property alias, because the field is public and a second name would keep the typo alive. The declaration and the constructor assignment have to change together with all three uses in the service. The test that checks `m_folderToBarixIndex[b]` against 0, 2, 2 also has to change, and it should still pass unchanged in meaning. Before finishing, I still need to search the project for any other `m_iputType` references, such as serialization or reflection by name.